When an obstacle bounces off something, its stored direction and that of any touching character are meant to stay unit length, but they don't: each bounce can leave them longer or shorter. Speed should not drift with every contact.

On a bounce the code adds a random offset from Random.insideUnitCircle to Direction and then calls Direction.Normalize(). The existing comment already admits the problem. Direction is an auto-property that returns a struct copy, so Normalize only changes that temporary, and the stored vector keeps its new length. The same happens to bh.Direction on the CharacterBehaviour, where the offset is subtracted. I will assign the normalized result back to each property, the same way the clown bounce code already does. Turning Direction into a field would also work, but it would change its shape for every caller, so I won't do that.

The old comment also says the opposite offsets push the obstacle and character apart. That overstates it. Only the stored Direction values change; the contact itself separates the bodies. I will reword it to match the clown's comment. One edge case remains. If the offset happens to cancel the direction almost exactly, normalized probably gives a zero vector, and I leave that as it is. A test should check that Direction's magnitude is about one after a bounce, on both the obstacle and the touched character.